When the BCEQU/NULBC/BINLT item format is set to anything other than U1 or Ascii, sending a type-2 wafer map goes out with an empty ASCII bin list. The host gets bad data and nothing signals a problem. That send should be refused with a wafer-mapping error instead.

The bin-list builder handles U1 by adding BINLT as a U1 array. Every other format falls into the else branch and gets an ASCII BINLT built from binText. The existing comment admits that this text stays empty unless the format was Ascii. So a configured format like U2 produces a syntactically valid S12F9 carrying a blank bin list. I want U1 and Ascii as the only accepted formats. Anything else should throw WaferMappingException, which is the exception this builder already uses for conversion failures. Silently coercing to Ascii would hide the misconfiguration, and adding real support for other integer widths is a bigger job than this fix. I'll also tidy the conversion-failure message: the explicit ToString on the map cell isn't needed inside the concatenation.

The test should set the nulbc_binlt_bcequ attribute in SecsItemFormats to U2. It then asserts that MapDataSendType2 throws WaferMappingException, which pins down that the map is refused rather than sent with an empty list. The existing U1 and Ascii tests should keep passing unchanged.